The archive Read methods across the plugin's serializable classes (Settings, GridData, Tolerance, ResultData) each name the value read by ReadVersion differently: some use archiveVersion, ResultData uses a bare V. They should all use one consistent, readable name, so the version check looks and reads the same everywhere.

In Settings.Read the version comes from archive.ReadVersion() into archiveVersion. It is compared against ClassVersion, and on mismatch a BinaryArchiveException is thrown whose message interpolates that value; otherwise the YAML string is read and passed to FromYAML. GridData and Tolerance use the same archiveVersion name, while ResultData uses V, which reads poorly and breaks the pattern. None of this is a bug, only inconsistency across code that is otherwise copy-shaped. I'll rename the local to version in all four Read methods.

I'm choosing the shorter version over standardizing on archiveVersion because the archive context is already obvious from the method and its parameter, and V is the only outlier anyway. The comparison, the exception type, the message text (only the interpolated variable's name changes), and everything after the check stay identical. The rename has to reach every interpolation site in each message or the code won't compile. No behavior changes, so any existing round-trip and version-mismatch tests should pass unchanged.